The SDK callback handlers for redeem and check-pay pass on the text after "succ" without naming what it is. The manager's invoke methods call it a generic "result". Readers can't tell that a product ID reaches the game. The naming should make that payload clear on both sides.

In the callback class, the redeem and check-pay handlers split the native message. When it has exactly two parts and the first equals "succ", they forward strData[1] straight into InvokeRedeemCallback or InvokeCheckPayCallback. Any other shape goes to the else branch, and the comment says failures never reach the caller. The manager's Invoke methods for pay, check-pay and redeem all name their parameter result. Neither side says that the forwarded value is a product ID.

I want to keep this purely about naming. I'll bind strData[1] to a local resData in each success branch before forwarding it. In the manager, result becomes productID for all three Invoke methods so they stay consistent. That includes InvokePayCallback, even though its call site isn't in this file. Behaviour stays the same: the same condition, the same value and the same null-checked delegates. A test that feeds "succ_<id>" and checks the delegate receives <id> should pass unchanged. A malformed message should still not invoke the delegate.